The scaling/offset editor misbehaves in a few places. If the class list ends up empty, populating it throws because it still tries to select the first entry. Typing non-numeric text and pressing a modify or divide button silently applies a default value instead of doing nothing. Dividing by zero is allowed. "All classes" always edits exactly three slots, whatever the class list actually holds. Invalid input should be ignored, and all-class edits should match the list.

The combo box is filled in a loop that adds one "Class n" item per iteration, then `cbxClass.SelectedIndex = 0` runs unconditionally. If the loop adds nothing, setting index 0 on an empty combo box throws, so I only set it when `Items.Count > 0`. In the two value handlers, `float.TryParse` result is ignored. On failure the out parameter is overwritten with 0, not the initialised 1. For the first handler that means `ModifySelection(0, 0)`. For the divide handler, which multiplies by the reciprocal, the reciprocal would be infinite. I return early on a failed parse, and in the divide path also when the value is 0, rather than substituting a default. That would quietly alter data the user didn't ask to change.

In the apply loop, the `rdbAllClasses` branch hardcodes `k < 3`, justified by a comment about three G-Class entries. Bounding it by `cbxClass.Items.Count` keeps it in step with what the combo actually offers. The comment needs rewording accordingly. I should check that `SD` has at least `i + Items.Count` slots. Tests should cover an empty class list, non-numeric text in both handlers, zero for divide, and all-classes touching exactly as many slots as listed entries.